The forward obstacle-detection loop in CarController is hard to follow. Its two per-ray values have names that suggest something about hitting cars rather than what they actually hold: one is the ray's sideways direction component and the other is its length. The conditions are also cluttered with redundant parentheses. Please make this block readable, so that someone tuning the six detection rays can see at a glance which number controls what. Traffic behaviour must stay exactly the same: the same rays, the same braking, the same reactions to parked cars.

Inside the while loop over rayIndex 0 to 5, two floats are set for each ray. carHitLL becomes the x component of the direction passed to hitFront.TransformDirection: -0.3, 0 or 0.3 for the short rays and -1.5, 0 or 1.5 for the long ones. carHitL does two jobs. It is the z component of that direction and also the maximum distance passed to Physics.Raycast, with values 2, 3, 2, 6, 3, 6. Neither name says any of this, so I'll rename them raySideways and rayLength. rayLength fits both of its uses, because it sets the forward component and also caps the cast distance. Each rename has to reach every place the old name is used: all six branches, the TransformDirection arguments and the distance argument.

Two expressions also carry noise. The TransformPoint call wraps the x offset in an extra pair of parentheses, and the short-ray braking check nests three levels of parentheses around what is just a chain of ORs. I'll remove the redundant parentheses in both. Operator precedence leaves the values unchanged, because (Mathf.Repeat(rayIndex, 3) - 1) * 10 still gives origins at local x -10, 0 and +10. I could go further and turn the if chain into arrays of lengths and offsets, or into a switch statement. I'm choosing not to, because the goal is clarity with no change in behaviour, and keeping the existing shape keeps the change easy to review. The comment above the loop already describes the ray layout in terms that match the new names, so it can stay as it is.

Nothing outside this method should refer to these locals, since they are declared inside it. A behaviour check should confirm three things against the current code. Moving cars still trigger brake only through rays 0 to 2. Parked cars are still handled through rays 3 to 5. Each raycast still uses the same origin, direction and maximum distance.